In the fire hydrant placement code, the local variable holding the line between the two projected wall points has an unclear name, `linenimb`. Nobody reading it can tell what it means. It should read as the span it represents, so that the 1100 mm length check and the midpoint placement are easy to follow and maintain.

Right now the code builds a bound line from `projectPointb` to `projectPointa` and stores it in `linenimb`. Its normalized direction becomes `extendDir`. If its length exceeds 1100 mm (converted with `MmToFoot`), `placeXyz` is set halfway along it from `projectPointb`. Otherwise the else branch runs. The name says nothing about this role, and sibling files in the same namespace are getting similar cleanups of opaque locals such as `isinplajg`, `lbFbs` and `isGoToa`.

I'll rename it to `spanLine`, since it is the span between the two projections that the hydrant is centred in. This is a pure local rename: `extendDir`, the `>` comparison against 1100 mm and the `Length / 2` offset all keep the same expressions. Nothing outside the method references the local, so no other code needs to change. Existing placement tests, if any, should give identical results. The thing to confirm is that the build succeeds and that no other use of `linenimb` is left in the else branch, which still needs a look.